The view models' validation methods no longer fit the validation callback the shared input-field component expects, because it now passes the error message by reference. They need to fit again so these view models build and keep rejecting out-of-range input with the same messages.

Both ValidateInput overloads currently take the message as an out string. Each first clears it to string.Empty, then range-checks the value. Spacing must be 1 to 999999 inclusive, so 0.5 fails and 1 passes. Devices per line must be 1 to 99. On failure the range text comes back as the message. The input-field callback type probably now declares the message as ref, so method groups with out no longer convert. Other view models have the same problem: ValidateMaxLength and ValidateName need the same signature. The DiversityFactor lambda has to declare ref and can keep forwarding to CheckDiversityFactor with out.

I could wrap each method in a lambda that forwards ref to out, as the DiversityFactor site does. That adds noise at every binding, so I change the signatures instead. With ref, callers must assign the string before the call. Any direct out callers still need a look. Keeping the clear to string.Empty at the top matters, because a stale message passed in would otherwise survive a passing value. A test should check that 0.5 fails with the range text and 1 passes. It should check that 0 and 100 fail for devices while 1 and 99 pass. It should also check that a non-empty incoming message comes back empty on success.